The list select component has two public constructors that each do the same setup in their own way. One builds every element from a single element type. The other picks the element type from each model's exact type and can set an item width. Both run through separate init and add-element helpers, and the container is kept as a field even though it is only needed while the list is built. I want one construction path behind both public signatures, with no change in behaviour, so later fixes to element creation only have to be made once.

Today each public constructor starts by calling `_Init`, which stores the models, container, position, visible item count and item separation, and creates an input layer that forwards to `_HandleAction` when `enableInput` is set. Each then loops over the models calling `_AddElement` and finishes with `_Layout`. The simple constructor passes `elementType` and an item width of 0. The dictionary constructor looks up `modelTypeToElementType[model.GetType()]` and passes its `itemWidth`. `_AddElement` makes the element with `Activator.CreateInstance`, instantiates its skin by `skinResourceName` under `_container`, resizes the RectTransform width only when `itemWidth > 0`, sets the skin and appends to `_listElements`.

The only real difference between the two paths is how a model maps to an element type. Everything else is repeated, including the loop and the `_Layout` call. `_container` exists as a field only so `_AddElement` can reach it after `_Init` has returned. I still need to confirm nothing else in the class reads `_container`, though probably nothing does.

My plan is to add one private constructor that takes a function from model to element type, along with the models, container, position, input flag, visible count, separation and width. Both public constructors chain to it with `this(...)`. The simple one passes a lambda that ignores the model and returns `elementType`, plus the default `_VISIBLE_ITEM_COUNT`, `_ITEM_SEPARATION` and width 0. The dictionary one passes a lambda that does the dictionary lookup, plus its own numbers. The `options` argument stays unused, as its comment already says.

I prefer this to keeping `_Init` and `_AddElement` and only sharing the loop. Constructor chaining gives a single place for the whole sequence, and the container can stay a local parameter. A one-method interface or a dictionary built from the single type would also work, but a delegate is the lightest option.

For edge cases, the order of work has to stay the same: fields and input layer first, then elements in model order, then one `_Layout`. Width 0 must still skip resizing, so the simple constructor keeps the prefab width exactly as before. A model type missing from the dictionary still throws a `KeyNotFoundException` from the lookup, now inside the lambda, which matches today's behaviour. `_listElements` has to be initialised before the chained body runs. It was already used from `_AddElement` during construction, so its initialiser probably sits on the field, but I'll check. Both public signatures stay the same, so callers need no changes. I don't expect anything else in the class to change beyond dropping the field and the two helpers, and `Cleanup` still clears `_listElements`.

A test should build the list through each public constructor and check that element count and order match the models. It should check that each element's type comes from the single type or from the dictionary. It should check that skins get the given width only when the width is positive. It should check that an input layer exists only when input is enabled, and that layout positions match the visible count and separation passed in or the defaults. A model type absent from the dictionary should still fail at construction.